The geo plot shows its surface plot controls without regard to whether the current licence includes the surface plot feature. Users without that feature see controls they cannot use, and users whose licence changes while the view is open see stale controls. The surface plot controls should appear only when the licence grants surface plots, and should update when the licence status changes.

The constructor of GeoPlotPresentationModel builds the image presentation models, such as PartialGradientSurfacePlotPm and CustomSeriesSurfacePlotPm, and then calls SubscribeToEvents. Nothing on that path sets SurfacePlotUiVisibility, so it probably keeps whatever default it was declared with, regardless of the licence. I want one small private method that sets SurfacePlotUiVisibility to Visible when Licence.HasPermission(LicenceFeature.SurfacePlot) is true and to Collapsed otherwise. That keeps the rule in one place rather than repeating the condition in the constructor and in an event handler.

The method needs two callers. The constructor calls it once, before SubscribeToEvents, so the first render already reflects the licence. SubscribeToEvents gains a subscription to LicenseStatusChangedEvent that calls it on ThreadOption.UIThread, because the property drives bindings, the class is a DependencyObject, and the event may be raised from another thread. I still need to confirm that SurfacePlotUiVisibility is a bindable property whose setter notifies the view. A test should build the model with and without the permission and check that the visibility is Collapsed or Visible to match. It should then publish LicenseStatusChangedEvent after the permission changes and check that the visibility follows.